In this report data-access class, every method that builds query parameters stores them in a local called `str`. The name reads like a string, yet the value is a QueryParameterCollection. That misleads anyone reading or changing the code, especially next to `strSqlString`, which really is a string. I want the local in each of these methods renamed so it plainly says it holds the query's parameters. Behaviour must not change: the same SQL, the same parameter names and values, the same target DataSets and table names, and the same error handling.

Every query method in this DAO declares a `QueryParameterCollection str`. It is created with capacity 1 or 2 and filled through `str.Add(...)`, with `@REGISTERDATETIME`, `@YEAR`/`@MONTH`, or start/end date pairs. It is then passed to `data.ExecuteDataset`. The same name appears in the single-key lookup, the list-key lookup, the by-month fetch, the month-exists check, and the six fee and income aggregators (register fee, clinic check fee, the second check-fee variant, inpatient fees, and the inpatient and clinic medicine income). In each method the variable sits right next to `strSqlString`, so `str` reads as "another string" when it is in fact the bound parameter set.

Nothing here is broken. The problem is only how it reads. A maintainer who skims `data.ExecuteDataset(strSqlString, str, dst, ...)` could easily take the second argument for a second piece of SQL or a filter string. That is the wrong mental model for code whose behaviour depends on parameters binding by name. The comment in the by-month method already warns that `@YEAR` and `@MONTH` must match the names in both SQL variants, so it matters that readers see this object for what it is.

I'll rename the local to `parameters` in every method that uses it. It is plain, it matches what `QueryParameterCollection` holds, and it sits well beside `strSqlString`. I considered `paras` or a Hungarian-style prefix to follow the `str` habit, but that habit is what caused the confusion. I also thought about pulling the repeated start/end date parameter construction into a shared helper, since six methods do the same `.Date` and `"yyyy-MM-dd 23:59:59"` dance. That changes structure rather than naming, though, so I'm keeping this a pure rename and leaving any refactor for later.

The rename has to be complete within each method: the declaration, each `.Add` call, and the argument to `ExecuteDataset`. Missing one would fail to compile, not misbehave, so the compiler will enforce consistency. The variable is local everywhere, so no other member or caller sees the name. The SQL texts, the parameter keys (`@startdateTime`, `@StartDate`, `@EndDate`, and so on), the constructor capacities, the table names passed to `ExecuteDataset` ("R_OUTLAYINCOMEANDEXPENSESRECORD", "InhosFee", or none) and the surrounding try/catch blocks all stay exactly as they are.

One edge to watch is the by-month fetch method, which has no try block and lets database errors go straight to the caller. I'm not touching that structure. The list-key lookup still reads `KeyValue[0]`, and an empty list still ends in the existing catch path. The `struc` and `dst` locals stay as they are too. I also need to confirm that no method declares another local called `parameters` already, which would clash. Whitespace quirks, such as the trailing tabs after the inpatient-fee declaration, can stay, so the change stays focused on names.

Tests should pin down that behaviour is identical. For each method, the same inputs should produce the same SQL text and the same named parameter values reaching `ExecuteDataset`. Examples are the start date truncated to midnight and the end date pushed to 23:59:59 for the fee queries, and Year/Month taken from the supplied date for the monthly methods. Results should land in the same tables. If these DAO methods already have tests, they should pass unchanged, since none of them can refer to a local variable name.